After an API call times out waiting for the controller's acknowledgement, the controller may still acknowledge that command later. The next call can then return at once, before its own command has been processed. Each call should complete only on an acknowledgement of its own command.

Every API call here follows the same sequence. It writes its parameters into KSMSharedMem, seeks back to APIOffset, sets hAPICmdEvt, and then waits up to 10000 ms on hAPIAckEvt. On timeout it returns a failure, and the comments note that the controller may still act on the command later. If that late acknowledgement arrives, hAPIAckEvt is left signalled with nobody waiting. The next call's WaitOne then probably succeeds immediately, and the call reads shared memory that the controller has not yet filled for it.

The fix is to reset hAPIAckEvt just before each hAPICmdEvt.Set(). The reset must come before the Set, not after it. Once the command is signalled, the controller could acknowledge quickly, and a reset at that point could throw away the genuine acknowledgement. This pattern repeats in every wrapper, including the ones that go through Subsystem.hAPIAckEvt, so each Set site across the API needs the same reset. A test should make a controller stub acknowledge after the caller has timed out, then issue a second command and check that the second wait blocks until its own acknowledgement arrives.